The API service file does not build cleanly. It imports several namespaces it no longer uses, including an alias for ICommonDomain, and it lacks the Unity import that the container-based request classes now need. It should compile against the current project layout without changing service behaviour.

The file opens with using directives for the Components, domain data contracts, Services.Logging and Requests.Base namespaces, plus an alias mapping ICommonDomain onto the BusinessObjectModel interface. I probably need to check each one against the class body, but I expect none is used once the service hands work to request objects. Some of those namespaces may not even resolve any more. Meanwhile the request classes it calls, such as UpdateQuanebexRecordRequest, take an IUnityContainer in their constructor. So the service needs Microsoft.Practices.Unity in scope to pass or resolve the container.

I could fully qualify IUnityContainer at each use instead. That would be noisier and would not match how the sibling request files import Unity. So I will drop the stale usings and the alias and add the Unity one. If the ICommonDomain alias turns out to be referenced somewhere, the build will say so and I will restore it. A build of the project, plus a call through the Quanebex update path that returns an error for a missing record, should confirm nothing else shifted.